Several local variable names in the launcher form do not match what they hold, and that makes the code harder to read. The loop that lays out the item buttons stores each `Button` in a variable called `label`, and uses a variable whose name says "position" to hold a height. The side-menu hover handlers call a `LinkLabel` `tbox` and spell out its full namespace. The quoted-path parsing in the launch code uses vague index names. I want these names to describe what they hold, with no change in behaviour, so the next person can follow the code without misreading it.

The panel-building routine clears the interface, draws the side menu, and then places one button per item inside `panel3`. Each control it creates is a `Button`, but it is assigned to a local named `label`. A reader skimming the loop could easily expect a `Label` control. The same routine declares `minVerticalPosition = 82`, yet that value is only used as the height passed to `new Size(horizontalSize, minVerticalPosition)`. The real vertical position is the literal 5 in the `Location` call, so the name points at the wrong thing.

I will rename `label` to `button` and `minVerticalPosition` to `verticalSize`. That pairs it with `horizontalSize` in the `Size` constructor, and the two read as width and height. `minHorizontalPosition` is a genuine offset added into the X coordinate, so I leave it alone. Every use of `label` inside the loop must change together: the name, image, alignment, size, location, colours, flat style, tab index, accessible name and description, the three event hookups, and the `panel3.Controls.Add` call. The values assigned do not change, including the `"Button" + cont` name, so anything that finds these controls by name keeps working.

In `sideMenuLinkLabel_MouseEnter` and `sideMenuLinkLabel_MouseLeave`, the sender is cast to a fully qualified `System.Windows.Forms.LinkLabel` and stored as `tbox`, which suggests a text box. I will shorten the type to `LinkLabel` and call the variable `label`. This compiles only if `System.Windows.Forms` is already imported at the top of the file. The unqualified `Button`, `MessageBox` and `FlatStyle` used elsewhere suggest it is, but I should confirm there is no other `LinkLabel` type in scope that would make the short name ambiguous. The colours stay the same: Orange on enter, White on leave.

In the launch code, `ini` is the index just past the first double quote, and `firstSpace` is one past the closing quote, not a space at all. I will rename them `from` and `end`. `from` is a contextual keyword only inside query expressions, so it is a legal local name here, though I will check that the compiler does not complain in this context. The arithmetic stays the same: the path is the substring starting at `from` with length `end - from - 1`, and the args are the rest after `end`, trimmed.

The edge cases behave exactly as before, because only names change. An unquoted location still makes `IndexOf` return -1, so `from` becomes 0. The exception that follows still falls to whatever catch surrounds this block. I am deliberately not touching that behaviour here, to keep the change purely a rename.

No other files need edits, because all of these are locals. A test could still pin the behaviour down. One check is that the buttons built for a set of items keep the same names, sizes (64 by 82), locations and accessible text. Another is that the hover handlers still set Orange and White. The last is that a location like a quoted path followed by arguments still splits into the same path and trimmed args.